The partial declarations of ProjectViewModel disagree on the generic argument of SimpleViewModelBase: one names LorsaRa.Modelling.Scene.Application.Project, another LorsaRa.Modelling.Project. All parts should name one project type, and stale using directives left across the codebase should go, so the build is clean.

ProjectViewModel is partial. This part derives from SimpleViewModelBase<LorsaRa.Modelling.Scene.Application.Project> and imports LorsaRa.Modelling.Scene.Application. Another part declares SimpleViewModelBase<LorsaRa.Modelling.Project>. C# rejects partial declarations that name different base classes, so the parts have to agree. Rather than keep a long fully qualified name in each part, I write plain Project in both. I also drop the Application using here, because a leftover import could silently pull a different Project into scope. I still need to check what Project resolves to inside namespace BuildingDesign.Project. That namespace segment is itself called Project, so lookup could hit the namespace before any type.

The same kind of cleanup applies across many files. Usings such as Scene.Nodes.Proxies, Scene.Geometries and Scene.QualityGui, and the MoveNodesOperation alias, are probably stale after the library reorganised its namespaces, so I remove them wherever nothing uses them. The test that matters is that the solution compiles and every part of ProjectViewModel resolves to one base type. A check that the clipboard paste path still binds to the expected project API would also help.